When the wagon prefabs are registered, the Hammer item and its piece table are looked up again for every wagon built, inside the loop. The lookup does not depend on which wagon is being handled. It should be resolved once, and both the Lox Wagon and the Nomad Wagon should still be added to the hammer's build pieces or warned about exactly as they are now.

Right now the loop over the two wagons built from the Cart prefab does three things for each one. It adds the wagon to `m_prefabs` and `m_namedPrefabs`, then it fetches `ObjectDB.instance.GetItemPrefab("Hammer")` and its `ItemDrop`, and then it adds the wagon to the hammer's build pieces or logs a warning. That fetch does not depend on the loop variable, so I hoist it above the `foreach`. That way it runs once per call instead of once per wagon. The null-conditional guards stay as they are. If `ObjectDB.instance` is null or the Hammer has no `ItemDrop`, `hammer` is null. Each wagon then still logs "Hammer piece table not found; ... is not buildable." on its own, so the warnings do not change.

I keep the per-wagon null and `m_buildPieces` check inside the loop rather than branching once outside. That keeps the add-or-warn decision next to the wagon name it reports. A test should confirm that, with a valid hammer, both wagons end up in `m_pieces` exactly once, and that with no ObjectDB both warnings still appear.